The game forgets the player's audio choices. Turning music or sound effects off lasts only until the app restarts. These two choices should survive a restart. A first launch, with nothing saved yet, should start with both music and sound effects on.

Right now SettingsStorage only builds its LocalStorage in the constructor. Nothing reads or writes the user settings file named by DroidUserSettings, so there is nowhere to keep the audio toggles. Progress and battle records belong in the SQLite context, but the data manager is meant to keep settings in their own file. So I won't add a table. I'll serialize a small object with the two flags to JSON and read it back through LocalStorage. That keeps settings apart from the database and its schema creation.

On first launch the file doesn't exist. Json.NET gives null for an empty string, and I fall back to new defaults, where both flags start as true. I still need to check what LoadFromFile returns for a missing file, because a null string would make DeserializeObject throw. A JSON object that lacks one of the flags keeps that flag's default. The data manager only passes calls through to these methods. A test should check that settings survive a save and load, and that loading with no file gives both flags true.